Two player behaviours need fixing and a test should pin them down. When the stream fails to start, for example because there is no connection, the user sees an error to dismiss. Once the connection is back, dismissing it should restart the stream. Stopping a station whose stream has no default cover of its own should show the app's default cover, not an old song's. Cover URLs that carry a query string must be shown intact. A failed song-info lookup should clear the now-playing info rather than leave stale text behind.

The play/pause test currently plays the rtl stream, pauses it and plays it again, then checks that a new run resumes playing. It never covers a stream that fails to start. I am extending the same script. After the second pause it turns the connection off, taps play, waits for "media audio failed" and for the x_button, turns WiFi back on, taps the button, and waits for pause.png. The assertion I want is ordering: a "media audio play" of the rtl stream must come after "media audio failed". Asserting only that a play happens would pass on the earlier plays. So I match "failed" followed by the stream URL. The test name changes to say that a failed stream restarts.

The now-playing test needs a station shaped so that the cover edge cases show up. The helper that clears the info checks Stream?.defaultCoverImage.url. When a stream has no defaultCoverImage at all, that dereferences null. The catch around the cover URI also falls back to a Uri built from a bare "defaultCover.png", which is probably not a valid absolute URI. I am changing those to use ?. and to return null, so that a missing cover falls through to the app's own default image. For the test, I remove defaultCoverImage from the rtl stream in init/HRRTL.json. I also give every hits song a cover ending in "?size=300". Both edits go on one copy of the station data, using the StationData parameter that takes an existing copy.

The script now pauses rtl before switching to hits, which gives four screens. After the pause, screen 2 must show no rtl song and no "/cover/" URL. "defaultCover.png" must appear exactly twice there. I count occurrences instead of using Contains, because that exact count is what this screen should show and it keeps the check tight. Screen 3 must show a hits song with the cover URL including "?size=300". The regex ends with a newline so a truncated or altered query fails. Screen 4 keeps the existing check: the hits song is gone and the station's cover_hits.png shows.

Each screen chunk is also cut at the first "\n---". Everything after a screen dump, such as station logs, would otherwise land in that chunk. The rtl pause screen could then pick up a "/cover/" from a later log line and fail for the wrong reason.

In the helper, a failed song-info fetch currently swallows the exception and keeps whatever info was there. I call EmptyInfo() in that catch so that nothing stale remains. ICY lines are split on the first "=" only, because values such as URLs can contain "=". The WebClient is disposed with using. The comments about FirstRun and buffering describe the condition backwards. The code clears the info while buffering only before the first fetch. Once a fetch has run, buffering fetches as well. I am rewording the comments to match the code, and the condition stays as it is.

The restart after dismissing the error is handled elsewhere in the player code, and I still need to check how the x_button dismissal triggers a new play. The test only pins down the observable order. The related tests for ads, web items and hooks are being adjusted alongside this in other files.